When the wiki opens, the store can appear twice, because the wiki can become ready both from its timed activation and from the wheel-animation fallback. Opening and closing the wiki quickly also goes wrong: a pending close can switch the GUI off after a reopen, and a pending open can show the store after a close. Each open and close should finish cleanly.

ActivateWiki runs from a timed call and also from the per-frame fallback that fires once m_bIsReady is false and the wheel animation has stopped. Nothing stops the first of these. When the fallback comes first, the timed call then calls StoreManager.Instance.m_oMainStore.Show() again, and the existing comment already admits this. The simplest fix is to return early from ActivateWiki when m_bIsReady is already set, so the first caller wins and the later one does nothing. I would rather do that than drop the fallback or cancel the timer from it. I need to check that m_bIsReady is cleared on hide, or a reopen would never activate. The comment should now describe the no-op.

The open/close race probably comes from delayed work. ShowWiki and HideWiki seem to schedule coroutines: a close that switches the GUI off and opens the origin menu, and an opening that shows the store and makes the wiki ready. Calling StopAllCoroutines at the start of each cancels whatever the other left behind. The same pattern belongs in sGUIRoot.DisableInteraction, to cancel a pending EnableInteraction, and in the BackgroundCave show path, to cancel a pending Hide. A test should pin down that the store is shown once per open, and that a hide followed immediately by a show leaves the wiki GUI active. It should also check the reverse: a show then an immediate hide must never show the store.